When a clip rectangle or a UI element lies fully inside the existing clip area's axis-aligned bounds, the clipper returns it unclipped. This is right for simple rectangular clipping. Under non-simple (shaped) clip methods it is wrong, because the real clip area can be smaller than those bounds, so content shows outside the shape. Shaped clipping should clip correctly in these cases.

In UIClipper, both the routine that intersects a new clip rect with the existing one and the routine that finds a ClipStatus for an element take a shortcut on bounding boxes. If the new rect or element lies entirely within the existing min/max X and Y, the code returns clipRect as-is, or ClipStatus.None. The idea is that containment in the bounds means containment in the area. That only holds when the clip area really is the axis-aligned rectangle, which is probably what ClipMethod.Simple means. For other methods the bounds overstate the area, so the shortcut skips clipping that is needed.

I plan to guard each containment shortcut with GetClipMethod() == ClipMethod.Simple so non-simple methods fall through to the full clipping path. I am leaving the earlier "no intersection" early-outs as they are. A box entirely outside the bounds is outside any shape inside those bounds, so those early-outs stay valid. The cost is that non-simple methods always do the full computation for contained rects. A test should cover an element whose box sits inside the bounds but crosses the shaped edge under a non-simple method, and check that it is not reported as ClipStatus.None. It should also confirm that simple clipping still returns the rect unchanged.